The lateral-torsional buckling check picks the wrong imperfection factor alpha_LT for I-sections whose depth-to-breadth ratio is exactly 2. Such sections fall into the deeper-section group, so the check uses the larger factor and gives a lower, more conservative buckling resistance than the code expects. A section with h/b equal to 2 should belong to the stockier group. This applies to rolled and welded I-sections, and to every routine in this file that selects alpha_LT.

Three places choose alpha_LT for shape "I". All three test d_b_ratio < 2 to tell the stockier group from the deeper one. The first uses fixed values: 0.21 against 0.34 for rolled sections, and 0.49 against 0.76 for welded ones. The other two use mAlphaLT_a to mAlphaLT_d. The Eurocode tables define the stockier group as h/b ≤ 2, so a section with a ratio of exactly 2 currently lands in the Else branch and gets the next curve down. The cause is the boundary only. Everything above and below 2 is already classified correctly.

I'll make the comparison inclusive, <= 2, in both the rolled and the welded branch of all three routines, so they keep matching each other. Rewriting it as a test on > 2 with the branches swapped would also work, but flipping the operator keeps the diff small and the branch order familiar. I'm leaving the other shape cases alone here. They probably deserve a separate look for the same boundary issue.

A test should use a section with d_b_ratio exactly 2 and check that each routine, rolled and welded, picks the higher curve. It should also use values just above and below 2 to show the rest is unchanged. Floating-point error in computing the ratio could still put a nominally 2.0 section on the wrong side.